When the service's Web Protection filter blocks a site, it writes a web-block signal (category, host and process) to the queue log, but the tray app does nothing with it. Users get no visible sign that a site was blocked or why. The tray should pick up these signals as they arrive and surface each block with its category and host, like other detections. The end-to-end web filtering test should confirm the tray actually receives the signal.

The end-to-end test already starts the service against a stubbed netsh and checks that a block lands in webstats.json, in activity.jsonl, and as a {"type":"web-block","cat":"malware","host":"bad.test",…} line in QLog. That last check only proves the service writes the signal. Nothing proves the tray's DetectionWatcher, which tails that same log, understands it, and it probably ignores the web-block type today. I plan to have the watcher recognise web-block entries and raise a dedicated event carrying category, host and process. A separate event fits better than folding blocks into an existing detection event, because a block has no file path or threat name, and the tray can show it differently. The process field may be missing, so the handler has to cope with that rather than throw.

In the test I create the watcher on QLog and start it before the first assertions, so the line arrives after Start and the test doesn't depend on the watcher replaying old content. The handler runs on the watcher's own thread, so I collect into a ConcurrentQueue and poll with Run.Until instead of asserting straight away. I expect "malware bad.test", the host the service signals, not the x.bad.test subdomain recorded in activity.jsonl. The watcher is disposed in the finally block, before the service process is killed, so a failed assertion can't leave it tailing the file.